Several identifiers across the FenviVo code are misspelled, among them the public Indentify method on the user check, CreateMediaFileAssosiation, and a few node-name and mask constants. These misspellings make the code harder to search and read. The names should be spelled correctly while behaviour stays exactly the same.

In this class, Indentify(login) just returns whether _users contains the login. SetChallenge and Authenticate call it as a guard before they build or check the User. The misspelling is cosmetic, but the method is public, so renaming it to Identify breaks every caller that uses the old name. I rename it and update both internal callers. I am not keeping an alias under the old name, because other misspelled names in the same effort are also renamed outright, such as CreateMediaFileAssosiation and NODE_PERSMISSION_REQUEST. Other assemblies that call Indentify still need a search, and the build will catch any I miss.

The rename changes no logic. The XML string values behind the renamed constants, such as "permission-request" and "audio_frame", stay as they are, so parsing is unaffected. A test only needs to confirm that Identify returns true for a known login and false for an unknown one, and that SetChallenge and Authenticate behave as before.